Renaming a PLC node in the project tree can crash when the PLC does not use network communication and has no communication device assigned. In that case the rename should simply apply the new name, without throwing. The station-suffix behaviour for serial TBox slaves should stay as it is.

During the label edit, the handler first sets ni.thisPLC.Info.Name to the new text. It then checks whether the PLC is a serial-connected slave, so it can re-append the station suffix and cancel the edit. That check tests CommMode.Mode != CommModeEnum.Net and then reads CommMode.Device.DeviceType straight away. If Device is null, which probably happens for a PLC whose non-net connection was never configured with a device, the read throws a NullReferenceException in the middle of the rename.

The smallest fix is a null test on Device between the two existing conditions. With no device, the PLC cannot be a TBox_Slave, so the edit should just commit the name normally. I am keeping this a short-circuit guard and not changing CommMode to default a device, because that would affect other code. I am also adding the ELSAREL.LorsaTix.Common using, which is probably needed now that shared types have moved there. A test should rename a non-net PLC with a null Device and confirm the name applies, and should also confirm that a TBox_Slave still keeps its suffix.